Two campaign gaps need closing. First, when an AI lord besieges a settlement and the player belongs to neither side, the player should be able to join the side fighting a faction they are already at war with. The besieging camp should then actually storm the walls on its own, and the player should fight as an attacker in that assault. Second, a village wrecked by a raid should mend in visible steps each dawn, and a player at the village should be able to speed the repair once a day by spending timber and tools. Both need regression tests.

Right now a raid leaves a village with a fractional recovery state, Damage set to 1. DailyVillageRecovery takes 0.1 off each day and clears the state when it reaches zero. There is no way to help, and there is nowhere to record when the village was last aided or raided by the player. AI siege camps only advance their works each hour, so nothing makes them assault. A third party who sides with them would wait forever.

For villages I am switching to an integer damage scale of 0 to 100. A finished raid sets Damage to 100 and keeps the existing state object rather than replacing it, so LastAidDay survives. If the player is the raider, it also records PlayerRaidDay. Each dawn, any village not being raided repairs DailyRepair (20), floored at zero. Aid costs AidTimber (3) and AidTools (1), takes off AidRepair (25), and can be given once per LastAidDay. The reason strings need to tell the player what is missing and say when they have already helped today. I keep the state around at zero damage instead of nulling it, because the aid and raid-memory days live on it. For sieges, I add AiAssault, called every hour for non-player besiegers. It first tries a surrender demand. Failing that, it storms when the camp allows it and besieger strength is at least 1.2 times defender strength, or 1.5 times if neither wall is breached. Aid sides come from AidSituationAt. They are offered only to a player of neither faction. A side is refused if the player is at war with the side it would help, or is not at war with the side it would fight.

The tests should pin both flows. For the siege, a kingdomless player at war with kingdom.south refuses defender aid with a "You're at war with" reason. The player then takes the attackers' side, and after seven hours faces a Siege encounter as Attacker. Auto-resolve hands the castle to clan.harrow. For the village, starting at damage 100, aid with no cargo reports the timber requirement. With cargo, aid drops damage to 75, a second try is refused for today, four days remain, and the next dawn leaves 55.